The free play selector checks and resets the game mode through a name the project probably no longer defines, so it fails to build. The check should use the game's one shared list of modes, where free play is 1, so that entering free play from another mode still works.

In Start, FreePlaySelector compares GameController's integer gameMode with the free play value. If they differ, it logs "Wrong game mode! Expected: " with that value, sets gameMode to free play, and resets level and stage to 1. The logic is fine. The problem is the name it reads the value from, GameModes.FreePlay, which probably no longer resolves now that the modes live in one enumeration: campaign 0, free play 1, random 2, duel 3, secret 4. I will point the comparison, the log message and the assignment at that enumeration's free play member. I keep the int cast because gameMode stays an int. I am not adding a second alias, since that would leave two sources for the same numbers.

CampaignSelector needs the same rename, and DuelSelector should now set its own mode. I should also search the project for any other leftover GameModes references. A test should check two cases. Entering with gameMode 1 leaves level and stage untouched. Entering with any other value sets gameMode to 1 and level and stage to 1.